In the switch branches that strip date-range filters before the differences filter is set, the locals that hold each looked-up filter have meaningless names such as _tableFilter, _tableFilter2, _filter, __tableFilter, ___tableFilter and ____tableFilter. Readers cannot tell which entry (the grade-date "RangeApo…"/"RangeEos…" bounds, or the step-date field filter and its bounds) each variable refers to without reading the lookup string, and the underscore counts invite copy-paste mistakes. Each local should be named for the filter it holds, with the filtering behaviour left exactly as it is.

Today, in the first branch shown, the code looks up the "RangeApoImerominiaLipsiProtinomenouVathmou" and "RangeEosImerominiaLipsiProtinomenouVathmou" entries in SubsetRequest.Filters and removes each one it finds. The second branch, which its comment calls a mirror of the Metatheseis branch, removes the ImerominiaLipsiKlimakiou filter from InitialFilters, the same-named filter from SubsetRequest.Filters, and then the "RangeApoImerominiaLipsiKlimakiou" and "RangeEosImerominiaLipsiKlimakiou" entries. After that it calls FilterHelper.SetFilter with the diaforesKlimakiaVathmoi value DiaforaSeVathmo. The logic is fine. The problem is that the temporaries are called _tableFilter, _tableFilter2, _filter, __tableFilter, ___tableFilter and ____tableFilter. Their names say nothing about what they hold, and apart from _filter and the trailing 2, the different underscore prefixes are the only thing that tells them apart.

That naming probably comes from copying one block several times and adding underscores to avoid clashes inside the same scope. The cost is readability. Someone scanning the Klimakiou branch has to match each underscore count to a property string, and a slip such as removing ___tableFilter where ____tableFilter was meant would compile and quietly leave a filter in place.

I'm going to rename each local after its target. In the grade-date branch they become rangeApoVathmouFilter and rangeEosVathmouFilter. In the step-date branch they become klimakiouFilter for the InitialFilters entry, klimakiouTableFilter for the SubsetRequest.Filters entry with the same property name, and rangeApoKlimakiouFilter and rangeEosKlimakiouFilter for the two bounds. The separate klimakiouTableFilter name keeps the InitialFilters lookup and the SubsetRequest lookup distinct, which is the one real difference the old "table" wording was hinting at.

I considered folding the repeated find-and-remove pattern into a helper, or a loop over the property names. The comments already describe the bounds as entries that are "each removed on its own", though, and a structural change would widen the edit beyond what is needed and make the behaviour harder to check. Renaming only keeps every lookup, null check, Remove call and the FilterHelper.SetFilter call exactly as they are, including the mix of FirstOrDefault with a predicate and Where(...).FirstOrDefault(). I'm deliberately not normalising that mix here.

Since these are locals inside case blocks of one switch, I need to confirm the new names don't clash with other variables in the same enclosing scope, because C# case sections share the switch's scope unless they are braced. The old names are distinct, the new ones are distinct from each other, and any other case that reused an underscore name still needs a look so it doesn't collide or drift out of step. Nothing outside this method refers to these locals, so no other file needs to change.

Behaviour is unchanged, so there is nothing new to test. Any existing test should still show that in both branches the relevant field and range entries are absent from SubsetRequest.Filters, and in the Klimakiou case from InitialFilters, after the branch runs, and that the differences filter is set to the expected DiaforesKlimakiaVathmoi value. A clean build is the main check that every reference was renamed consistently.